Tests that add a segment to a segmented sweep have to cast the public sweep interface to the concrete SegmentedSweepBase before they can call AddSegment. Adding segments, and saving and recalling the segment table, should be reachable through the public segmented-sweep contract, so that callers do not depend on the implementation class.

Today the sweep tests get `segments` through the public segmented-sweep interface. They can read `segments.Segments[0]` directly, but to append a segment they write `((SegmentedSweepBase)segments).AddSegment()`. That cast ties the tests to one implementation, and it would fail at runtime if the object behind the interface were anything else. The cause is that the interface does not declare AddSegment. The table save and recall operations are probably missing from it in the same way.

I am promoting `IFrequencySweepSegment AddSegment()`, `bool SaveSegmentTable(string)` and `bool RecallSegmentTable(string)` onto the interface, next to `SetRangeToMax`. I prefer that to a helper or extension method that hides the cast, because the contract then states what every segmented sweep supports. I still need to check that every implementer, probably through SegmentedSweepBase, already has public members with matching signatures. In both tests the cast then drops out. The existing assertions keep pinning the behaviour: after the added 3e9–4e9, 5-point segment is committed, the sweep should contain the expected points.